Each configuration section class (event handler, EMV Lumo, Point) repeats the same steps to write its values back to a config file: open the file, fetch and cast its section, save only what was modified. Consolidate this repeated saving logic in one place, so writing a section stays consistent and new sections don't copy it again.

Right now DefinedConfig exposes Open as internal. EventHandlerSection, EMVLumoSection and PointSection each call it in their SaveDefinedConfigSection, then cast GetSection(SectionName) to their own type, assign properties, and call Save with ConfigurationSaveMode.Modified. The only part that differs between them is the property assignments. Reading already goes through a generic helper in DefinedConfig that takes a file name and section name. So I add a generic counterpart for saving that takes a callback to set the values, and I make Open private so callers cannot bypass that path.

The callback form suits the PointSection case, which sets eleven values. A long parameter list or a property dictionary would be awkward there. I keep the hard cast rather than as. A missing or mistyped section then fails just as it does now, without being silently ignored. Saving stays in Modified mode, so the rest of the file is kept. A test should write a section into a file that has other content, reread it, and check that both the new values and the untouched parts survive.